The UMETouch code still imports helper namespaces from the older Exodus.Controls library, such as Const and Translation. It should build cleanly against Zalvetor.Exodus.UI.Controls. The same pages and dialogs must keep working as before, with no name clashes or leftover dependencies holding the old namespaces in place.

In this file the only tie to the old helpers is the `using Exodus.Controls.Const;` line, and probably nothing here needs it any more, so I drop it. I keep `Exodus.Controls` itself, because other code in the file may still use it. The two `_owner.SetCurrentPage` calls pass `transparent:` and `drawOnOwnerChange:` by name. I switch them to positional arguments so they no longer depend on the parameter names of whichever `SetCurrentPage` ends up resolving. The `MCDSyncProgressDialog` call elsewhere gets the same treatment. The values must not move: the timed content-type page gets (true, true) and the restore of `this` gets (false, true).

In other files, `Utils` and `DoubleBufferedTableLayoutPanel` could bind to more than one type, so I fully qualify them with `Zalvetor.Exodus.UI.Controls`. I still need to check any remaining imports that could make a bare name ambiguous. A test should confirm that the content-type page still draws transparently over the owner and that the opaque page returns afterwards.